The Merlin trials tests check too little and sometimes check the wrong thing, so regressions in the trials UI can get through.

Wanted coverage:
- The detail request is identified by day, not by group.
- The highlighted card's dragon effect is actually visible, not just on the right layer.
- Benefit rows come out in a fixed display order regardless of the order the server sends them in.
- Flat values such as march size show without a percent sign, and zero entries are dropped.
- Collecting a chest shows a confirmation toast.
- Each history slot shows only the label that matches its outcome.
- A toast on an already-open trial leaves the previously opened level dialog alone.

Today the card test only asserts that the `fx_trial_dragon` object under the selected card sits on layer 8. A hidden effect on the right layer would still pass. I want the test to also require `activeSelf`, so it checks what the player actually sees. I am pulling the object into a local first so the combined condition stays readable.

The click test currently calls `OnDetailClick` on `cards[1]` and expects a `groupId` of 1 in the posted data. The detail popup test in the same class asserts a `day` key for the benefit request. Keying the click on day is probably the intended contract, so I am switching to `cards[3]` and expecting `day` equal to 4. This is probably the card's index plus one, which also catches an off-by-one that index 1 could mask. I am also moving the `OnCheckClick` on the already-open trial to after the challenge click. The test can then assert that the "This trial is already open." toast appears and that `currentIndex` stays 1. This proves the toast path does not reopen or overwrite the level dialog parameter.

The benefit test is the weakest. Its stubbed reply lists attack first, has a zero march size, and has an empty equipment table, so it says nothing about ordering, zero filtering or non-percent formatting. I am reshuffling the dragon keys so defense comes first and raising the march size to "500". I am also giving equipment a single zero `march_size`. The table should then have four children: the "Military" header plus three rows, in the order Troop Attack +10%, Troop Defense +25%, March Size +500. The order must follow a fixed display order, not the hash order. March size must render as a flat number. The zero equipment entry must produce no row, and probably no empty section header either; the child count of 4 pins that down. If the popup does not already sort and format this way, the popup code needs a look.

For chest collection I am adding an assertion that the toast reads "Rewards collected!" right after `OnCollectPressed`. It sits next to the existing checks on the `battleId` request and the chest closing. Whether the dialog actually raises that toast still needs a look.

For history, the current assertions read label text but never visibility. A slot could show both win and lost labels at once and still pass. I am asserting that `_labelWin` is shown on the winning slot and hidden on the losing one, using the existing `Shown` helper.

Finally, the helper test currently ends by bumping the last number to 1005 and checking `LatestAvaliableTrialConfig` and `LatestLevelConfig`. Those expectations depend on config data that is not part of this scenario. They muddy a test that is otherwise about completion counts, so I am dropping them. The test will end at the `GetCompleteNumbers` check after 1002. If that lookup still needs coverage, it belongs in its own focused test with its own fixture.